On the Halo pages (game, mic and Bluetooth), pressing the hardware back button while transmitter pairing is in progress still lets the system navigate away, which breaks the pairing flow. Back should be blocked for as long as pairing is running.

This is a back-button override, probably OnBackButtonPressed, that checks which Halo view model is present: _haloGameVM, _haloMicVM or _haloBluetoothVM. When that view model's ISTXPairing is true, it currently returns false. In Xamarin/MAUI, returning false means the event is unhandled, so the platform performs its default back navigation and the page is popped in the middle of pairing. The intent was clearly to ignore back during pairing, but the boolean is inverted. When not pairing, the code delegates to BackCommand(true), which reports its own handled result, and I am leaving that path alone.

The fix is to return true in each of the three pairing branches so the press is consumed and nothing happens. I am not calling BackCommand during pairing, because that would run the view model's back logic. A test should cover each view model type with ISTXPairing true and check the override returns true and does not call BackCommand. With pairing false, the result should still come from BackCommand.